The shop's test coverage misses several paths players actually hit. Nobody checks that the four gem gear boxes charge exactly their price, give one piece from the right quality band, or only prompt when the player is short of gems. A wing bought with a full wing list should give a notice and take nothing. Paid gear sets, the hot pack and a VIP tier need checks that they grant what the catalogue lists, and an unpaid VIP purchase must grant nothing. Running out of stamina in battle should lead to the menu's stamina tab. Without these checks, regressions in gems or items go unnoticed.

The shop tests already cover money purchases where the store answers unpaid, and cover trying a hot-sale set. They say nothing about gem-priced gear boxes, the full-wing-list guard, what a paid set or VIP tier actually puts into the gear lists, or the route from a stamina failure in battle back to the store. Each of these moves gems or inventory, so a silent regression costs the player something real. I want each one pinned down by behaviour a player could see: gems left, gear list contents, prompts, the active panel.

The cheapest addition is one more row on the existing unpaid-money theory. Tab 2, the "ItemVipUi@vip1" button and its "Clickme" handler, with product "vippack11", checks that a VIP tier bought while unpaid grants nothing. That reuses the same assertions as the set packs.

For gem boxes I use a theory over box1 to box4 with prices 100, 300, 800 and 1700. The index bands are 0 to 5, 2 to 7, 4 to 9 and 5 to 10. The edge that matters is exactly one gem short: with price minus one, the out-of-gold prompt must show and the gem balance must not move. After topping up to exactly the price, the buy must leave zero gems. Across weapons, helmets, bodies and rings there must be a single piece whose indexImage falls inside the band. The reward popup must read "1" and the first reward slot must show a name. Checking the four lists together lets the test accept whichever gear type the box rolls. Testing at exactly the price, not above it, also catches a comparison that is off by one.

The wing test fills the wing list with 15 wings through CreateGearControl and AddGearControl, gives the player 1000 gems and taps Buy on WingPackInshop. It should show the notice "完整插槽资源清册", keep both 1000 gems and 15 wings, and leave the reward object hidden. That separates a refusal from a charge that was made and then lost.

For paid content the store is set to report the payment as completed. BuyFivePack should give one weapon, helmet and body, each with indexImage 13. The first slot should show the replaced weapon name, and exactly three reward slots should be active. Next then buy on the hot pack adds a second weapon and a single wing. Clicking vip2 should, after a frame, set currentvip and vipCur.idVip to 2. It should bring the gear total across the four non-wing lists to 7 and give the player shadow the name "Shadow2". The extra frame is probably needed because the VIP state is applied on a later update; I'll confirm that when I run it.

The stamina test sets stamina to 5, enters the game through spl with nextscenes pointing at GamePlay, and taps RePlay. The prompt must say "体力不足". GetMore, after the scene load wait, must land on Menu with StoreControl's panel index 3 active. A companion test in the title and menu suite covers a wing bought on first launch surviving a restart, so gear persistence doesn't need repeating here. The helpers Menu, Shop and Popup already exist in this class and should be reused rather than duplicated.